Save points on the SQLite accessor do not work. Calling SaveTransactionPointAsync inside an open transaction reports failure and returns no save point name. So there is no way to undo only part of a transaction's work: the choice is all or nothing. The wanted behaviour is simple. Inside a transaction, creating a save point succeeds. Rolling back to that point discards only the writes made after it. Committing then keeps the earlier writes. Outside a transaction, a save point request should still fail. The behaviour should be covered by tests for every SQLite-backed accessor.

In the SQLite accessor, SaveTransactionPointAsync checks _dbAsyncConnection.GetConnection().IsInTransaction and bails out with transactionBeginResult false when that is true. That is backwards. A save point only makes sense inside a transaction, so the guard rejects exactly the case it should allow and lets through the case it should reject. In another file, another method also returns a (bool, string) result and has the same inverted check. I'll negate the condition in both places. A save point request outside a transaction will then return false with an empty name, and one inside will go on to create the point. I'm not restructuring the guard or dropping it; the early return for "no transaction" is correct once it tests the right thing.

Nothing else should need to change in the method bodies. The rest of the logic after the guard was simply unreachable in the intended case. I should still look at how RollBackTransactionAsync with a save point name handles an unknown or empty name, because a failed save point call now returns an empty string.

The test I want fixes the full sequence. BeginTransactionAsync succeeds once and fails when nested. Insert "kept". Take a save point and assert it succeeded. InsertOrReplace "undone". Roll back to the point, then commit, and check that a second commit fails. After that, open a new transaction, delete everything, roll the whole thing back, and assert that only "kept" remains. I'll write this as a generic internal static helper over SynotroSimpleDataAccessorSQLite, so the notes tests and the parent-entity tests can share it. The other accessor's test gets the same scenario written against its own result names.